When the app starts and cannot reach the server to read the shop's settings, a shop that already exists but has no name stored locally is treated as new and sent to the setup window. A shop should only be treated as new when the server confirms it has no name. Otherwise it should open normally, with the main window showing that the connection is down.

At start the code wires ShopSettingsSync, builds a new CloudSyncScheduler, and tries ShopSettingsSync.PullAsync. Any failure is logged and the code carries on. Then it opens SetupWindow whenever the local ShopRepository name is blank. The comment says it plainly: without the settings every shop looks new. When the pull fails or is cut off, the local name is probably empty, for example after a sign-out clears the shared settings keys. In that case an established shop lands in setup. That is wrong, and it invites the user to overwrite the shop's real name.

My fix is to have PullAsync report whether the server actually answered. I'll keep that result in a local flag that starts false, so a thrown exception counts as not heard. Setup then requires both an answer from the server and a blank name. I still need to check that PullAsync's return value means "the server replied," not "something changed," and that the main window shows an offline state. Tests should cover three cases: a server answer with no name goes to setup, a failed pull with a blank name goes to the main window, and a named shop goes to the main window.